DroppableThing and EggHatcher each build their loose physics circle with the same block of code: radius from the sphere collider, restitution, rolly, mass, groups, and position. The two copies can drift apart. Both should get identical circles from one shared place.

Right now DroppableThing.CreatePhysicsObject builds the circle itself when _physShape is null. It creates a circle shape, sets the radius to the collider's x extent times boardScale, and sets restitution, rolly, sliding drag and a mass of 5. It also sets group 1, with no collision against group 2, and makes the shape active only when dynamic. Then it turns off the sphere collider and sets the position from _transform. EggHatcher has the same block, line for line. I'll move that block into a public static on EggHatcher, since the egg already owns it, rather than a base-class method on PegglePhysicsComponent. Not every physics component has a sphere collider or these fields, so a base method would not fit.

The helper takes the owner, world, dynamic flag, collider and the three tuning values. It reads the position from owner.transform rather than the cached _transform. That should be the same transform, but it is worth checking. The else branch, which re-adds an existing shape and marks it dirty, stays as it is. A test should check that a DroppableThing's circle has the same radius, mass, groups, active state and position as before, and that its collider ends up disabled.